The message box lets callers set a title, description, icon, buttons and closing callback. But the most complete ShowDialog overload, which also takes custom button texts, auto text sizing and an exception for the feedback path, is private. Code outside the class, including tests, cannot reach every option in one call. Please make that full form callable from outside. The file must also keep building now that the bare name Assembly no longer resolves cleanly there.

Today the ShowDialog that takes owner, title, description, icon, buttons, delOnClosed, arrButtonsText, bAutoTextSize and ex is private static and marked NoInlining. Only the class itself can pass all of these at once. Any outside caller has to go through the narrower overloads, and whichever options those leave out are fixed for it. The simplest fix is to change that one overload from private to public. Its signature and body stay as they are, so callers of the existing overloads see no change. Adding yet another public wrapper would only repeat this parameter list. The parameter order and nullable return become part of the public surface, so I keep them as they are.

The second issue is in the feedback button handler. There the code uses Assembly.Load("Feedback.Interface") twice and declares a local of type Assembly for this._owner.GetType().Assembly. Another symbol named Assembly is probably in scope in this namespace now, which makes the bare name ambiguous or wrong. So I fully qualify all three uses as System.Reflection.Assembly, and the Reflector helper does the same. The reflection lookups themselves do not change. Other files in the namespace may hit the same clash and still need a look. A test should call the public overload with custom button texts and check that the result and the delOnClosed callback agree on the button clicked. If practical, it should also exercise a call that passes an exception without failing.